Code that reads directory entries has no clear way to name the attribute holding an entry's GUID. It also has no shared way to parse the directory's generalized-time values such as whenCreated. Callers need readable, central accessors for both, so they stop scattering opaque calls and hand-written format strings.

The Configuration class already has GetText28, which returns the attribute name for an entry's GUID. The name GetText28 says nothing about what it holds, so a caller has to know that number. I want a GetGuidKey accessor that just delegates to GetText28. That way the value lives in one place and can't drift, and I avoid copying the string or renaming GetText28, whose other callers still need a look.

For timestamps, the directory writes generalized time like 20261213170305.0Z, so I'm adding GetDateTimeFormatUtc, which returns "yyyyMMddHHmmss.0Z". The ".0Z" is a fixed literal, so values with real fractional seconds or a zone offset probably won't parse with it. Callers should parse with the invariant culture and treat the result as UTC. The code that reads GUIDs and whenCreated then has to switch to these accessors.

Tests should pin down two things. GetGuidKey must equal GetText28. The sample 20261213170305.0Z must round-trip to 2026-12-13 17:03:05 UTC.